After the tool writes a new RDP port to the registry, the change does not take effect until the machine is rebooted, because the Remote Desktop services keep running on the old port. The tool should restart Remote Desktop Configuration and Remote Desktop Services itself, reporting each stop and start to the user. A service that is already stopped only needs starting. If a service cannot be handled, for example because it does not exist, the tool should report the error, suggest a manual reboot, and still reach its normal "press any key" exit.

Today the program reads a port, writes it under the Tds\tcp key and the WinStations\RDP-Tcp key, and stops there. The existing tests check exactly that: both keys get an int value holding the port. Nothing touches the services, so the port in the registry and the port actually in use disagree until a reboot. The two services involved are SessionEnv ("Remote Desktop Configuration") and TermService ("Remote Desktop Services"). The test harness probably models each service as a values file under its Services key, with a Status value, where 4 means running and 1 means stopped.

I'll handle SessionEnv first and TermService second, each with a stop step and a start step, printing the Chinese progress lines after each step. The stop step has to look at the current Status. If a service is already stopped, I skip "正在停止…" and only start it. If I stopped blindly instead, a service that is already down would either raise an error or print a misleading message. Errors go through one handler, which prints "操作服务时发生错误: " followed by the message. After that the flow still falls through to "建议手动重启电脑" and "完成，按任意键退出。", so a missing or broken service never crashes the tool or skips the exit prompt.

The tests need to pin down the exact console text and its order, and both Status values ending at 4. One case leaves TermService at Status 1, to show it is started without being stopped. Another case deletes the TermService key entirely. There, SessionEnv should still restart successfully, and the error, the reboot advice and the exit prompt should follow in that order.